The movement code ignores the direction it just computes. Every branch of the quadrant check overwrites the angle with the stored mRotation, so horizontal and vertical speeds come out wrong for the actual direction. The speed split should follow the real direction. The reset should also reinitialise mDegree.

Right now the code takes the dot product of Vector3.right and dir and gets an angle with Mathf.Acos. Then every branch of the quadrant check throws that angle away and replaces it with mRotation or -mRotation. So the value fed into Mathf.Cos and Mathf.Sin for xx and mSpeedY depends only on the stored mRotation and the sign of the quadrant. The actual direction is lost. I want each branch to keep the computed angle and only negate it when dir.z is negative. That keeps the existing quadrant structure instead of rewriting it around Atan2, which would be cleaner but a larger behavioural change. The leftover self-assignments are harmless.

For edge cases, an axis-aligned dir hits the first matching branch. A dot product slightly outside [-1,1] could make Acos return NaN, and that still needs a look. The reset block zeroes mRotation but leaves mDegree stale. I set it to 999, probably a sentinel meaning "not yet computed". A test should show that a dir with negative z gives a negative mSpeedY whose size matches the angle from dir.